If you close the buy-character confirmation and open it again, a second character preview stage stacks on top of the first. Each opening should show exactly one preview, and closing should clear it. Without that, previews keep piling up in the dialog.

Tapping a locked character such as Zebra opens BuyCharacterConfirmation. It instantiates a MainSceenCharacter stage under the dialog and puts the character model inside it. The close path (Play.Gui.CloseConfirmation) probably only hides the dialog and leaves the stage in place. The next tap then adds a second MainSceenCharacter(Clone) next to the old one. I can either destroy the stage on close or reuse an existing one on open. Clearing it on close also keeps the hidden dialog from holding a live model, so I'll make sure nothing stale is left once it closes, and check how the open path builds the stage.

The test should click Close, wait a frame, and assert that no MainSceenCharacter(Clone) child remains. Destroy is deferred, which is why that frame matters. After letting any UI animation settle, it taps Zebra again. It should then assert that exactly one direct child with that name exists, not just that one can be found. The buy step that follows has to keep working on the reopened dialog.